Two localisation problems. First, loading the language spreadsheet fails when the text-type column holds a number or is blank, because the value is read as a string. Second, a control whose positive numeric Tag refers to an entry in the control pack, not the message pack, never gets its translated text. The wanted outcome is that the sheet loads regardless of what that column holds, and that such controls are translated.

The loader sets TextType from rowCol.GetCell(1).StringCellValue. A missing cell makes that a null dereference, and a numeric cell probably throws, since NPOI does not return a string for non-string cells. The "?? ''" never helps, because the failure comes earlier. The neighbouring columns already use GetCell(n)?.ToString() ?? "", so I follow that form for column 1 too. Numbers then come back as text and blanks as an empty string.

For lookup, a control with a positive Tag, or any DataGridView or ListViewNf, goes to GetLanguageText(id, "", c). For ordinary controls that method resolves the id only through GetLanguageEntityById, which looks in the message pack. Controls whose id lives only in ControlLanguagePack fall through. My fix is to keep the message pack first and then, only when ctrl is not null, fall back to ControlLanguagePack.Find by Id. I keep that order so existing message-pack translations win when the same id is in both packs. Calls with no control still return message-pack text only. I also reword the comments to match.

Tests should cover a sheet with numeric and blank cells in column 1. They should also check that a control whose Tag id exists only in the control pack gets its text, and that message-pack priority still holds when an id is in both.